The menu's step result type and the sprite renderer's model-build delegate still carry old, unrelated prefixes (Kings, LanroNoel), while the types they work alongside, such as SpaceRtsSpriteSheet, use the SpaceRts prefix. This makes the menu and rendering code harder to read and search, because a reader sees three naming schemes for one feature. Both types should be renamed to fit the SpaceRts family, and every place that uses them should be updated. The menu must behave exactly as before: the same result for every input, with the same row and direction reported.

The menu's Step method reads one frame of input and returns a KingsMenuStep. It sets row and direction as out values. It takes at most one action per frame, in a fixed order: a left click on a row, then Up/Down, then Left/Right on a value row, then Enter, then hover when the pointer has moved. The possible results are None, Refused, Changed, Activated and Moved. Nothing in this logic is wrong. The problem is only the name. The result type carries a Kings prefix, while the sheet type the same feature produces is SpaceRtsSpriteSheet, and the renderer's delegate is called LanroNoelBuild. I want the step result and the delegate renamed into the SpaceRts family so the names match.

The cleanest way is a plain rename of the type, done at its declaration and at every use. I could instead leave the old name and add per-file using aliases. A C# using alias without the global modifier only works inside the file that declares it, though, so I would have to repeat it in every file, and the old name would stay as the real one. That would hide the inconsistency instead of removing it. A rename fails to compile wherever I miss a use, and that makes it easy to check. KingsKeys and KingsInputFrame also have the Kings prefix. They are separate types, so I keep this change to the step result and the build delegate and do not mix in more renames.

Inside Step, I only replace the enum name in each return: the Count == 0 early exit, the refused and accepted click paths, the moved-or-not result from Up/Down, the Left/Right change, the Enter paths, the hover move and the final fallback. Every condition stays as it is. That includes the left-third test that gives -1, Left winning over Right, and Enter stepping a value row forward. It also includes the rule that hover only selects when pointerMoved is true.

Other code must change too. The caller that switches on the step result needs its local variable and each case label updated. Its handling stays the same: move plays a sound and marks the picture dirty, refused plays the back sound, changed calls ChangeSetupValue, and activated calls ActivateRow. RenderSheet's parameter type and the two places that construct the build delegate for units and buildings need the new delegate name. The enum and delegate declarations themselves also have to be renamed, and I still need to look for them and for any other references, such as tests or other menus.

A test should check that each input path returns the same member as before, with the same row and direction. That covers an empty menu returning None and a click on a disabled row returning Refused with row set to that row. It also covers a click in the left third of a value row giving Changed with -1, Enter on a value row giving Changed with 1, and a still pointer never returning Moved. If the build compiles cleanly, that shows no old name is left.